The bus tester's motor-status polling checks the status word's error code against a bare zero. Elsewhere, raw numbers stand in for named enum values, and some temporaries exist only to be returned or called once. This makes the intent harder to read. Express these checks through the existing named values, and tidy the trivial temporaries, with no change in behaviour.

In the polling loop, the code reads the status through GetStatusWord and compares status.ErrorCode with 0. That compiles, because C# converts a literal zero to any enum, but it hides the meaning "no error". ErrorCode is probably typed as the MotorError enum, so comparing against MotorError.None states the intent directly. This assumes None is the zero member, which still needs a look in the enum. If None had some other value, the check would change. The log message and the Axis.Stop() path stay as they are.

GetStatusWord builds a PWBusAxisStatusWord into a local only to return it, so I return the construction directly. The same cleanup fits in the sibling files: the (AuxAddress)32 cast becomes AuxAddress.Pc, assuming Pc equals 32, and the one-use locals in the launcher and log-window handler are inlined. A test should confirm that a zero error code does not trigger the stop and that any non-None code still logs and stops.